The header comment of this console client gives an example path for the "click NAME" command: FinalView(Clone)/_back. The example should instead name an object path that a user can really click, so someone reading the usage notes can copy a working path.

The header comment explains the console input. "click NAME" clicks the active object with that name, or with a path, and the example path today is FinalView(Clone)/_back. The example is probably stale. If FinalView is not a screen this client opens, or _back is not a child of it, a user who copies the example gets nothing. I plan to use LimitFightOver(Clone)/_bg, a fight-over screen with a background child. That fits the fight and joystick use the same comment describes. I still need to confirm in the project that this prefab and its _bg child exist and take a click.

This is a comment-only edit. The command parsing and the lookup behaviour stay as they are, and no other file needs to change. There is nothing to test in code. The one useful check is by hand: run "click LimitFightOver(Clone)/_bg" while that screen is open and see that it resolves to an object.